The attribute computation methods all clear the same "needs recalculation" attribute flag once they have stored a new handling value, but they refer to it in different ways. Some use a bare numeric cast to flag 4. Others use the name flgNotCalced or flag_calculationRequest. A reader cannot easily tell that these are the same flag, and searching for every place that clears it is unreliable. Every computation method should refer to this flag by one meaningful name. The behaviour must not change: the value is written, then the flag is cleared, then observers are informed.

Each method in this class follows one pattern. It evaluates a condition, writes either (global::Types.eHandling)3 or (global::Types.eHandling)1 into the CAttrValueHandling returned by AttributeGetValue, and then calls AttributeDelFlags with (global::Types.tAttributeFlags)4. After that it calls AttributeInformObservers. The comments in the file depend on this order: an observer that reads the attribute during notification sees the new handling with the flag already cleared. The only thing I want to change here is how that flag argument is spelled.

The problem is that the same bit has several names across the computation classes. This file uses the raw literal 4. A sibling class uses tAttributeFlags.flgNotCalced. Another uses tAttributeFlags.flag_calculationRequest. Judging by the surrounding comments, they all mean "this attribute's value is stale and must be recomputed." A cast to 4 says nothing about meaning, and the two differing names make it look as though there are separate flags. Anyone auditing where recalculation state gets cleared would miss the numeric call sites entirely.

I am going to give the flag a single enum member, Dirty, and use global::Types.tAttributeFlags.Dirty at every clear site. One option would be to add only named constants and leave this file's casts alone. Another would be to keep both existing names as enum aliases. I don't want either. Aliases sharing one bit keep the confusion alive, and leaving the casts defeats the point. A single short name that describes the state is easier to grep and to read. Dirty probably has to carry the same bit as the old literal 4 and the names it replaces, so that flags already set elsewhere still match. I need to confirm this against the enum definition before relying on it. If flgNotCalced and flag_calculationRequest currently have different values, the rename is not purely cosmetic, and I have to stop and look.

The change stays narrow. The eHandling values 3 and 1 remain numeric casts in this file, and I am not touching them now. The conditions, the write-then-clear-then-notify order, and the unconditional observer notification all stay as they are. The comments in this file that say "Flag 4" will still read correctly only as long as Dirty keeps that value, so they may deserve rewording later. Everything else about each method stays the same.

Beyond this file, the tAttributeFlags enum needs the new member. The sibling computation classes need their flgNotCalced, flag_calculationRequest and numeric-4 call sites switched over. One of them also has a comment naming flgNotCalced, which should be updated. I still need to check the code that sets this flag or tests for it, and any code that stores or compares flag values numerically, so that nothing keeps using a removed name or a different value.

A test should run one of these computation methods on an attribute whose flag is set. It should assert that the handling value is 3 or 1 according to the condition, and that afterwards the attribute no longer carries Dirty. An observer that reads the attribute inside AttributeInformObservers should see the new handling with Dirty already cleared, which pins the ordering down. A small check that Dirty has the same numeric value as the bit previously cleared would guard compatibility with any stored or externally compared flag sets.